Two problems with the Boss_04 fight. First, pressing A or S during play makes the boss hop and slide sideways. This is a debug shortcut, and it also fires in shipped builds, where a player can use it to knock the boss around. It should only work in the editor.

Second, when the player is well above the boss, the boss is meant to close in faster. Instead it only speeds up when moving right. When moving left it actually slows down. The speed-up should apply in both directions.

The per-frame update checks Input.GetKeyDown for KeyCode.A and KeyCode.S with no other condition. Either key sets rb2.velocity to a fixed vector and starts a DOTween local X move of half a unit, tagged with tweenerId. That is clearly a testing aid. It runs in any build, so ordinary keyboard input from players can trigger it. I want to keep it for development, so I'll guard both checks with Application.isEditor instead of deleting them. That also keeps the key handling out of player builds at runtime.

In the movement code, num is speedMax scaled by 10 and fixedDeltaTime. Its sign follows vectorDirection2.x: negative unless x equals 1. When the player's y divided by the boss's y is at least 2.3, the code adds a flat +2. For a left-moving boss, num is negative, so adding +2 shrinks its magnitude and the boss slows down. I'll make the bonus follow the same sign test as num, so it is -2 in the non-right case and +2 otherwise, and update the comment to say "2 faster, either way."

The ratio check itself stays as it is. When the boss's y is zero or negative, it produces infinity, NaN or a flipped sign, and the existing comment already notes that. The SmoothDamp and wall checks that follow are unchanged. A test should pin down two things. With the ratio condition met and the boss moving left, num should be more negative than the plain leftward speed. Moving right, it should be larger. Whether the editor guard actually blocks the keys can probably only be confirmed by running a build.